In the MPP common test-case helpers, the PLA_2 power-throttling checks look at the wrong packets. When the stabilised-power flow verifies throttling after an ACK response, and when it collects the second Power Loss Accounting responses after the stabilised-power message index, it matches PLA_1 packets instead of PLA_2 packets. As a result, the PLA_2 verification results and the offset assertions describe PLA_1 traffic, so real PLA_2 problems can go unnoticed. Both checks should evaluate the second Power Loss Accounting packets.

Right now there are two places that pass MsgType.PLA_1 as the packet to inspect. The first is the call to verifyPowerThrottlingWhenACKResponse. It runs when nPLA_1Response.nACKResp > 1 and pairs the packet with a NAK response, starting from power_StsBlzd_qimsg.iMsgInd with isAfterOFFset set to true. The second is the TakeAllExpectedresponseForExpectedPackets call that fills PLA_Two_Response. Its comment even says it collects PLA_1 packets. The variable name and what the method is for both point to the second PLA packet, so PLA_1 in these spots looks like a copy-paste slip from the PLA_1 path. The PLA_2 results are being computed from PLA_1 traffic.

The fix is to pass MsgType.Power_Loss_Accounting_2 in both calls and update the comment to match. The list of accepted responses stays ACK, ATN and NAK. MsgDecodedEnum.Failed, the assertion messages and the expected offset also stay as they are. I'm not adding any new branching. The gate on nPLA_1Response.nACKResp > 1 stays too, since it depends on how PLA_1 was acknowledged and that is a separate question. The tuple whose field names don't match their contents (NAKResp holding the ATN count) is odd. I'm leaving it alone because this change is only about choosing the right packet type.

A test should feed in a message log that contains both PLA_1 and PLA_2 packets after the stabilised-power index, each with different responses. It should then confirm that PLA_Two_Response and the throttling verification only reflect the PLA_2 packets, and that their offsets are checked against expectedOffsetValue.